When a request to the TriPlus 300 HS device fails with an exception after a device connection has been opened for it, the connection is left open and the device object is never released. Later requests can then find the instrument still held. Failed requests should free the device just as successful ones presumably do.

At present `dev` is declared inside the try block, so the catch handler cannot reach it. The catch only records `SendReceiveErrorMessage` in `request.Arguments` when `errorThrown` is false. Nothing there disconnects or disposes the device. If the failure happens after the device is created and put into use, it stays connected and undisposed. I'm relying on `deviceUsedForRequest` being set once the device is actually in use, so the catch can tell when cleanup is needed. I'd confirm that it is assigned before any point that can throw after the connection opens.

I'll move the declaration of `dev` just above the try so the handler can see it. When `deviceUsedForRequest` is true, I'll call `Disconnect` and then `Dispose`. If `Disconnect` itself throws, I'll still `Dispose` in an inner catch and swallow that error, so the original error message stands. I'm not moving this into a finally, because the success path probably manages the device on its own, and disposing twice there could be a problem. I still need to check that. A test should force an exception after the connection and verify that the device is disconnected and disposed, and that the error message is preserved.